When saving a company on this admin page, a failed request or a success response whose body is not a JSON bool throws instead of telling the user anything. Any failure should show the error toast, the same as a false reply or an error status. That way the user always learns the save did not go through.

Today the page posts PageData to /SaveCompany with PostAsJsonAsync and treats an error status or a false body as failure, which shows ToastObjE. Two paths escape that check. If PostAsJsonAsync itself throws, for example on a network failure or cancellation through cancellationToken, the exception leaves the handler. If a success body is not a JSON bool, ReadFromJsonAsync throws too. In both cases neither toast appears. The other company-settings pages post to /SaveCompany the same way, so I want them all to behave alike.

I'll wrap both the post and the read in one try and set a local saved flag to false in the catch. The existing saved == false branch then handles every failure. I'd rather not catch only around the read, because that misses send failures. A cancelled token will also end up on the error toast, which is probably acceptable. A test should fake the handler so it throws, returns non-bool JSON, returns an error status, and returns false. Each case should show the error toast, and a true reply should show the success toast.